When a sales order has several inventory groups, the nested group line fields are stored in flat arrays shared by every group. Nothing in them says which group a nested line came from, so consumers cannot join lines back to their parent group. Each nested group line should record its owning group.

Right now the parser builds a set of parallel GroupLine arrays (SalesTaxCodeFullName, Other1, Other2 and the rest), each sized to groupLineSize. While walking each group's nested lines it writes into them at groupCount1 and increments that index once per nested line, whatever the line contained. The index runs on across groups, so the flat arrays keep lines aligned with each other but lose the group boundary. I want one more parallel array of nullable ints, allocated beside the others. For each nested line I store the current groupCount at groupCount1, just before the increment.

I am not deriving membership from per-group line counts because an explicit index is simpler for consumers. It also means nothing depends on every reader walking the groups in the same order. The array is nullable so unused tail slots stay null instead of reading as group 0. The sibling parsers need the same field filled from their own group counters. The model class needs the new property, and any exporter probably still needs a look. A test should parse two groups with differing line counts and check the indices per line.